This screen has two problems when it opens and closes. First, if the stored last-share date is empty or cannot be parsed, opening the screen throws. The screen should instead treat that date as missing and still offer the daily share. Second, the chip counter animation keeps running after the screen exits. It should stop when the screen closes, so it no longer touches state that has gone away.

In onEnter the code calls DateTime.Parse on curShareDate and adds a day. If the resulting date is on or before today, it sets isShowShareContent. Parse throws on an empty or malformed string, so a fresh install or a corrupted preference probably breaks the whole enter path. I'll switch to TryParse. On failure I'll use a fallback date of today minus two days. After the one-day shift that is still before today, so the share content shows. I think showing the share is the right default when we have no valid record. The TryParse overload I'm using follows the current culture just as Parse does, so valid dates read the same way as before.

The chip count-up is built with DOTween.To, with a one-second delay and an OnComplete callback. Nothing keeps the tween. If the user leaves before it finishes, it keeps writing counterfeitChipValue and later fires OnComplete against a closed screen. I'll store the returned Tween in a field. In onExit I'll kill it if it is non-null and clear the field, before the existing cleanup of tournamentChipAnimation. Kill without completion means OnComplete won't run on exit. Tests should cover an empty or garbage share date giving isShowShareContent true with no exception, and an exit during the delay leaving OnComplete unfired.